The manager that holds the status indicator provider creators keeps them in a private field still named after "status monitor factories". That name no longer matches the creator type or the class, which confuses readers. Rename the field to match, with no change in behaviour.

StatusIndicatorProviderCreatorManager builds an array of IIndicatorProviderCreator instances in its constructor. It starts with SoftwareLimitIndicatorProviderCreator and HardwareLimitIndicatorProviderCreator, in the order they are to be displayed. It stores the array in _statusMonitorFactories and returns that field from its accessor. The stored objects are indicator provider creators, not status monitors or factories, so the field name is misleading. I will rename it to _indicatorProviderCreators so that it matches the element type and the manager's own name.

The field is private, so this rename touches only its declaration, its assignment in the constructor and the return statement. No callers outside the class should need edits, though the other renames around this code still need a look for consistency. This is purely a rename. The accessor still returns the same array instance, and the comment warning about that stays. Changing that behaviour is a separate decision. No new test is required. Existing tests that check creator order should keep passing once the project compiles.